Every form in the app has a small shutdown-icon picture box in the corner that closes the form. The control has a generic designer name, and the name differs between forms: `pictureBox1` on Downloads and DownloadWinRar, `pictureBox2` on Computer_information. Anyone reading the code has to guess what these controls do. UI tests have to branch on the form type to know which name to click. I want the close control on each of these forms to share one descriptive name, so code and automation can find it the same way on every form.

On the Downloads form the close control is `pictureBox1`. It shows the `shutdown2` resource stretched as its background, sits at (453, 12) with a size of 34 by 32, and has TabIndex 16 and an empty Tag. Its Click event is wired to `pictureBox1_Click`. DownloadWinRar uses the same pattern at (254, 12). Computer_information calls the same kind of control `pictureBox2`, at (347, 8). Nothing in these names says "close". The mismatch is why the test that dismisses open forms has a ternary that picks `pictureBox2` for Computer_information and `pictureBox1` for everything else.

The tests find controls by their Name string, through a helper that clicks a named control on a form. So the rename has to cover the field and the `Name` property together. If I changed only `Name`, the designer field and the runtime name would drift apart. The next time the designer regenerates the file, it would likely reconcile them in a way I don't control. I'll rename the field, the designer comment, the `Name` string, the BeginInit/EndInit casts, the `Controls.Add` call and the field declaration to `pic_close`. That keeps this close box alongside the other `pic_` controls on the form, such as `pic_winrar` and `pic_cCleaner`.

One alternative is to leave the names alone and teach the tests to find the close box some other way, for example by its background image or by a per-form lookup table. That is just a more elaborate version of the ternary already in the test. It also does nothing for someone reading the designer code. A single conventional name fixes both problems, and any future form can follow it.

The event handler name must follow the control, so the Click wiring points at `pic_close_Click`. The designer file won't compile unless the Downloads code-behind renames `pictureBox1_Click` to match. That file still needs editing, and so does DownloadWinRar's code-behind. On Computer_information, `pictureBox2_Click` becomes `pic_close_Click`. I'll also update that file's summary comment so it no longer describes `pictureBox1` and `pictureBox2` wiring that won't exist. Location, size, image, TabIndex, TabStop and Tag all keep their current values, so nothing visible changes.

Some edge cases need checking. The form's `.resx` might hold entries keyed by the old control name. The close image comes from `Properties.Resources`, not from the form resources, so there is probably nothing there. Only `$this.Icon` is read from the form's resource manager, and the rename doesn't touch it. I still need to search for any other string or reflection lookup of "pictureBox1" or "pictureBox2" outside the designers, because a missed one would fail silently at runtime rather than at compile time.

For tests, the form-closing loop should click `pic_close` on every visible form with no type check. Each form's name should still be recorded as closed. The WinRAR flow should still open the DownloadWinRar dialog from `pic_winrar`. It should read the 32-bit and 64-bit button texts and check that the dialog is modal. It should then dismiss the dialog through `pic_close`. If any form kept its old name, the click helper would fail to find the control. Any form the tests open that lacks `pic_close` would show up there as a failure.